In the ladder-climbing code, the local flag that records whether the worker is carrying a bag is named `haveBug`. It is read from the animator's "have_bag" parameter, so the name is a typo. It misleads anyone reading the code into thinking it tracks a defect. The name should match what it means, and ladder animation behaviour should stay exactly the same.

When the animator has both "LadderUp" and "LadderDown" states on the current layer, this method reads the animator float "have_bag". It treats any value above 0.01 as carrying a bag and stores the result in a local called `haveBug`. It then picks one of the ladder animations by the sign of `dot` (up or down) and the flip branch. The bag variants are "LadderBagUp", "LadderBagDown", "LadderBagUpFlip" and "LadderBagDownFlip". The name `haveBug` disagrees with both the parameter it comes from and the animation names it chooses between.

The fix is a rename to `haveBag` at the declaration and at each of the four places it is read. The variable is local to this block, so nothing outside the method depends on its name. The animator parameter string "have_bag", the 0.01f threshold and the CrossFade state names stay as they are. No test should need to change, since behaviour is identical. The useful check is that the code still compiles with no leftover `haveBug` reference. Other files may carry the same misspelling, which would probably be worth a quick search.